The local that holds the outgoing request in `_GetPromoteDetails` is called `_body`. That is misleading, since it is the whole `CSRequestHelper` (URI, method, headers), not a request body. It should be renamed to say what it holds, matching the same cleanup in the other screens that call `ClientServerManager.SendServerCall`.

Right now `_GetPromoteDetails` builds a `CSRequestHelper` with the promote-details URI from `RestApi`, the "GET" method and auth headers from `buildAuthDict`. It stores that in a local named `_body` and passes it to `SendServerCall<string>`. The name suggests a payload. Here there is no payload at all, only a GET, so a reader can easily take the variable for something it is not. The underscore prefix also looks like a field or parameter convention, not a local. I'm renaming it to `currentRequest`, the same name used for this pattern in `PicturePageScreen` and `RecoverPasswordScreen`, so all the screens read alike.

This is purely a rename of a method-local variable. Only its declaration and its one use as the first argument to `SendServerCall` change. The response callback, JSON parsing and logout check stay exactly as they are. Nothing outside the method can see the name, so no other code depends on it. Behaviour is unchanged, and compiling is the real check. An existing call-path test for promote details, if one exists, should still pass untouched.